The country picker reads as if it were a question screen. Its list view is called QuestionList, and the click handler calls the filtered adapter items Value and the picked entry name, even though it is a whole country record. Anyone reading the selection logic has to work out these meanings in their head. I want the local names to say what they hold, the country list, the matching items and the chosen country, so the screen is easier to follow and safer to change. Behaviour must stay exactly as it is.

Right now the country screen finds the countryList ListView and keeps it in a local called QuestionList. It sets a ContryListAdapter built from GetAllCountriesList as the adapter and hooks up OnCountryListClick. In the handler, the adapter's MatchItems go into Value, and Value[e.Position] goes into name. From there the code writes NameAr or Name into Util.selectedCountry, depending on checkLanguage, and CountryId into Util.selectedCountryId. The names are the whole problem. QuestionList is probably left over from another screen. Value says nothing about the data. name suggests a string, but the object carries Name, NameAr and CountryId, so a line like name.Name reads oddly.

I'm limiting this to renaming locals: CountryList, matchItems and country. The type name ContryListAdapter is misspelled too, but renaming it reaches into other files and possibly layouts, so I'm leaving it for now. The handler still reads the adapter from sender, not from the local, and I'm keeping that. The position indexes the filtered MatchItems, not the full CountryListNameData, and reading from sender keeps that true. The comments about filtered positions and English-only matching still hold after the rename.

Nearby code has the same vague naming: a LayoutInflater held in a variable called layout, and a Locale called st in OnConfigurationChanged. Those get matching renames so the cleanup is consistent. Since no logic changes, there is no new test to write. A check that picking a row after filtering still sets the right country id and the right localized name is what should keep passing.